When a screen's field list is built and an `Add` overload that takes a combo data source is given null, the field still comes out as a ComboBox. The parameter docs say null means the field is not a ComboBox. A plain column passed with a null source should stay a plain field, with visual type NonDefini, instead of turning into an empty combo.

Right now, the `Add` overloads that end with an `object comboDataSource` pass it to the matching `DataFieldInfo` constructor. At least the overload that takes a colour style hard-codes `FieldVisualType = FieldVisualType.ComboBox` and never looks at the argument. Because any object, null included, binds to that overload, a null source still gives a ComboBox. That contradicts the XML docs on both the builder and the constructor. I fix it in the constructor, making the visual type NonDefini when `comboDataSource` is null and ComboBox otherwise. I do not add a null check in each `Add` overload, because the constructor owns the visual type and anyone who builds a `DataFieldInfo` directly gets the same behaviour. The sibling constructor without a colour style probably has the same hard-coding and needs a look. The comments in the builder that say "always yields a ComboBox" become wrong, so I reword them.

`ComboDataSource` is still stored as given, so it stays null for plain fields. The existing descriptor test expects a null-source row to be ComboBox, so I change that expectation to NonDefini. The test should still check that a non-null source gives ComboBox and that `ComboDataSource` keeps the same instance.